Renaming a data source to a name another source already uses, or updating a source with an item whose name belongs to a different source, can clobber or lose entries. Such collisions should be refused, leaving every existing source untouched and reporting false.

The rename path looks up the source under oldName. If it exists, it removes that entry, changes the name and re-adds it through AddDataSourceCore, which keys by the name. Nothing checks whether newName is already taken. UpdateDataSource has the same gap: when item.Name differs from name, the old key is removed and the item is stored under item.Name. In both cases the old entry is already gone by the time the clash is hit, and the other source under that name is probably overwritten or the add fails. Either way the collection is left in a bad state. The fix is to check before anything is removed.

In the rename, I only go ahead when oldName equals newName or Contains(newName) is false. This keeps renaming a source to its own name working. The rename probably falls through to returning false otherwise, but that needs a look. In UpdateDataSource, I return false early when item is non-null, its name differs from name, and Contains(item.Name) is true. A null item skips this check, so the documented throw inside AddDataSourceCore stays as it is. I also update the doc comment. Tests should cover three things. A rename onto an existing name returns false and leaves both sources in place. An update with a clashing item.Name returns false and changes nothing. A same-name rename or update still succeeds.